In the core-creation code, a local variable is named DeviceUniqueId in PascalCase, the same as the extended-property key it is read from. This reads like a type or member rather than a local. The lambda that forwards new-message events uses the opaque parameter names m and b. Rename both to follow local naming conventions and say what they hold, with no change in behavior.

The create-core path declares a byte array called DeviceUniqueId, defaults it to an empty array, and fills it from DeviceExtendedProperties.GetValue("DeviceUniqueId") inside a try/catch that logs failures through Wp7Logger. It then hex-encodes it into the DeviceIdentifier with "CWP". The PascalCase local looks like a property and sits right next to the string key of the same spelling, which makes the code harder to scan. I'll rename it to deviceUniqueId in all three places it appears. The string key stays untouched, since it is the actual property name being looked up. The empty-array fallback when the lookup throws stays as it is.

Where _main is created, its OnNewMessage is forwarded to the static OnNewMessage event through a lambda with parameters m and b. I'll rename them to message and notify. Judging by use, the second is probably a flag for whether to notify. The null-checked handler copy and the OnReset forwarding stay as they are. These are pure renames of locals and lambda parameters, so no callers or tests need changing. A build should confirm nothing was missed.